Loading an IIS 6 website's details fails because the MaxBandwidth and MaxConnections metabase values cannot be turned into the unsigned fields of the site info. Site details should load, with these limits correct, including very large "unlimited" values.

Right now the code unboxes de.Properties["MaxBandwidth"].Value and de.Properties["MaxConnections"].Value straight to uint. The directory entry probably hands these back as boxed Int32. In C#, unboxing a boxed int as uint throws InvalidCastException, so the whole site read fails even though nothing is wrong with the metabase. Parsing the value's ToString, as the neighbouring fields do, does not work either: an "unlimited" limit probably comes back as a negative int such as -1, and uint.Parse rejects that.

So I unbox as int first and pass it to IIS6Operator.ConvertToUint. Before relying on it, I need to confirm that this helper keeps the 32-bit pattern, so that -1 becomes uint.MaxValue and not an error or zero. Whatever writes these values back to IIS should probably use the matching uint-to-int step, and I still need to check that. A test should pin down that a positive value stays the same and that -1 reads back as uint.MaxValue for both fields.